The calculator's keyboard behaviour has little test coverage. Tests for number entry, arithmetic, stack keys, function keys, memory and display modes are wanted. Typing a whole number one key press at a time makes those tests long, and some keyboard paths need the window to have real input focus even when no window manager is running.

The test harness module already has `Press`, which sends key codes to a `Form1`, and `Raise`, which invokes a protected Control method through reflection. The new tests type numbers like "1234.5" or "1234.56" many times, so I want a helper that walks a string and maps each character to a key. A period maps to `Keys.OemPeriod` and "e" maps to `Keys.E`. A digit maps to `Keys.D0` plus its offset from "0". Any other character would give a nonsense key, so the helper is only for digits, point and "e". Signs still go through `Press` with `Keys.OemMinus`, as the sign test does.

Some paths probably go through SendKeys, which needs X input focus. With no window manager, WinForms focus calls may not give it. So I call xdotool's `windowfocus --sync` on the form's handle, wait for the process to exit, then pump `Application.DoEvents`. This makes xdotool a dependency of the test environment, which I still need to check. The tests should pin down the exact display text, including commas, the trailing underscore cursor and the decimals.